Tests that open dialogs (the new-payout dialog, the payout-edit form, the message box) leave those dialogs alive after the test finishes. At the end of the run, Mono then fails on the owner window. Each test should clean up the dialogs it showed while the main window still exists, so runs finish cleanly.

The test helpers in Hilfen create the main form and read grid cells, but nothing releases the dialogs a test brought up through the My.MyProject.Forms default instances. Neue_Auszahlung_Dialog1, AuszÄndernForm and DialogBox2 stay referenced there until the process ends. They are then finalized after their owner main window is already gone, and under Mono that is where it breaks. Setting a default-instance property to Nothing makes the My.Forms infrastructure dispose the form right away. So a shared helper that nulls those three while the owner still lives is the simplest fix. Hunting down every place a dialog is shown would be much more work.

The test classes that show dialogs, FinanzierungsplanTests and AuszahlungenTests, implement IDisposable and call the helper, since xUnit disposes the class instance after each test. Other test classes that open these dialogs probably need the same. A test should confirm that a run with several dialog tests ends without the finalizer failure.